In the level helper code, several methods use meaningless local variable names like `str`, `num`, `num1` and `nullable`. This makes the level-code generation, level deletion and selected-level lookup hard to read and review. I'd like these locals renamed to say what they hold, such as the candidate code, the numeric suffix, the new current level id, the current level id and the minimum valid id. Behaviour must not change at all: the same codes, the same current-level switching and the same fallback rules. The same cleanup is happening in other sketch files.

Three methods here carry opaque local names. `GenUniqueLevelCodeFromName` turns spaces into underscores and strips non-word characters. It then loops, appending "_" plus an increasing number until `IsLevelCodeUnique` accepts the result, and returns it uppercased. Because the locals are just `str` and `num`, you have to trace the loop to see that one is the candidate code and the other is the suffix counter. In the delete path, `num` holds the id of the level above, or the level below when that id is 0, and it is then passed to `SetCurrentLevel`. In `GetSelectedLevelId`, `nullable` is the current level's id and `num1` is the 0 bound it is compared against.

I'll rename these in place to `candidateCode`, `suffixNumber`, `newCurrentLevelId`, `currentLevelId` and `minValidId`. I'm not restructuring anything. The `&` in `GetSelectedLevelId` binds tighter than `||`, and its non-short-circuit form stays exactly as written. The null-current-level case described in the comment also stays as it is. Whether that case should behave differently is a separate question, and mixing it into a rename would make the review harder. The existing comments still describe the code correctly after the rename, so they stay.

Nothing outside these method bodies should need to change, since only locals are touched and no signatures move. A quick search is still worth doing to make sure nothing else in the file reused those names in an overlapping scope. Tests should pin down the current behaviour. A name that collides yields "_1", then "_2", and the result is always uppercased. Deleting the top level makes the level below current. `GetSelectedLevelId` returns the first level's id when the current id is 0 or lower, or when there is a single level, and returns 0 for an empty list.